In the war battle screen, AOE cure and fight marker flags sometimes behave wrongly after being hidden or redrawn. Stale entries appear to build up and get despawned a second time. An attack-route preview with no route or no enemy can throw an exception. A selection path can also leave the inner state stuck. Markers should be cleaned up properly, and these paths should fail quietly.

When the AOE flags are hidden, or before they are redrawn, the code loops over _aoeCureFlag and _aoeFightFlag and returns each Transform to mWarPool with DespawnObj. It never empties the lists. The redraw path then picks one of the same lists as curAOEFlag and probably adds new flags to it. So the lists keep references to pooled objects that may already be reused, and the next cleanup despawns them again. I'll clear both lists right after each despawn loop, in both places, rather than rebuilding the lists. That keeps one instance for the rest of the code to share.

In the route preview, war.FindPath can probably return null, but the code calls route.Add(enemy.GetXY()) before the existing null check. I'll guard that Add on both route and enemy being non-null, and leave the later count check as it is. There is also a branch ending near line 1506: when its condition fails, nothing resets the inner state. I'll add an else that calls SwitchState(InnerState.None). Tests should cover repeated show/hide cycles with no double despawn, a null route, and the else path returning to None.